There is no end-to-end test today for buying an extra challenge attempt in the ShenMoDian view. A player who taps the add-attempt button and confirms should see both the remaining count and the maximum go up by one, and the diamond cost should be deducted. A regression here would break a paid feature without anyone noticing, so this flow needs a test in the existing client test suite.

The suite already enters the world through Client.EnterWorld and stops the server in a finally block, so I follow that pattern. In the shipped state the player has 3 of 5 attempts left, and buying one should lead to 4/6 with diamonds at 1190. The comment ties the new max of 6 to 64.3 and the 10-diamond price to 3.5. I reach the view the way a player would: the top-left btn_bq, the IWantStrong function tab chb_2, then the fourth entry's btn_go. After that I wait until lab_challengeNum ends with "3/5" before I touch anything. The confirm dialog is easy to misread. I clear ConfirmMgr.Instance.CurrentConfirmView first, so a stale dialog can't satisfy the wait, and only then tap btn_addNum and wait for a fresh btnOk.

I click the confirm button through EngineLoop.click and not Client.Tap, because the dialog is held in a manager and not at a fixed tree path. The server round trip is asynchronous, so I poll until the label and MeVo.instance.diamond both reach their expected values. Only after that do I assert each one, so a failure reports which value is wrong. To keep later tests independent, the finally block closes the view before stopping the server.